Playing through the story intro scene is not recorded as a played level, but the end of the demo is. After the intro, progress and the "last played" level should treat the intro as a level that was played, the same way the demo's end is treated.

In StoryScenes the intro builds a menu world: the camera offset, a ControllStick under menuWorld, and a world canvas. Nothing in it reports that a level was played. The comment I'm adding says the demo's end relies on a LeaveGame whose disguiseAsLevel flag makes it count as a played level. So I give the intro the same LeaveGame object. I don't want to write progress calls directly in the scene, because that would duplicate logic LeaveGame already owns and let the two paths drift apart.

LeaveGame needs its player and a ui object. I create an empty LeaveGameUI child so it has something to toggle. I'm not parenting LeaveGame under menuWorld, and I should check that its lifetime still fits the intro. I also need to check that disguiseAsLevel saves the scene id in the way ProgressManager expects.

A test should load the intro and finish it. It should then assert that the intro's guid appears in the InBetween progress string and is returned by GetLastPlayedGUID.